The disk scanner keeps its own private copy of the recursive enumeration settings: recurse, skip inaccessible directories, don't follow reparse points. Other system tools need the same behaviour. Each copy can drift from the others, so one tool may follow links or fail on locked folders while the rest don't. There should be one shared definition that every tool uses.

Right now DiskScannerService defines a private static EnumerationOptions with RecurseSubdirectories, IgnoreInaccessible and AttributesToSkip set to ReparsePoint. Enumerate passes that to DirectoryInfo.EnumerateFiles. The setting itself is fine. The problem is that it's private, so any other service that walks a tree has to copy it. SystemCommand is already the internal static home for small shared helpers like splitting command lines, running commands silently and sizing directories. The directory-size helper probably walks trees too. So I'll put a single Recursive options instance there, update its summary to say it lists files recursively without following links and skips unreadable directories, and have Enumerate use SystemCommand.Recursive. I'm putting it in the existing helper class instead of making a new one, which keeps things in one place.

The flags have to match exactly. If Recursive dropped ReparsePoint, the scanner could loop through junctions, and without IgnoreInaccessible a locked folder would abort the whole scan. Other places that build their own EnumerationOptions still need a look so they can switch to the shared one. A test should pin both behaviours: a scan over a tree that contains a junction and an unreadable subdirectory still returns the large files, doesn't descend through the link, and doesn't throw.